In ElementsFactory, the private helper that builds a guest's section header is named as if it builds a course section, but it returns an ObservableGuestSection. The misleading name makes the guest-grouping code harder to read and maintain. It should be named for what it actually does.

The method that looks up or creates the ObservableGuestSection for a Guest is called GetObservableCourseSection. It searches viewModel.GuestSections by DomainGuest.Id, and the foreach over viewModel.Order.Guests calls it to add each guest's header before that guest's combos and products. The name probably comes from the course-grouping path, where a section of that name would make sense. Here it suggests the wrong grouping to anyone reading the guest path. The fix is to rename it GetObservableGuestSection so the name matches its return type and the loop it serves.

This is a pure rename. The signature, the lookup logic and the order of items built in the loop all stay the same. Because the method is private, the only caller to update is the guest loop. I still need to check whether a real course-section builder elsewhere in the class already uses this name; if one does, the rename removes a collision rather than creating one. No new tests are needed beyond existing coverage confirming the guest-grouped list is unchanged.